The DAO methods that call the remote weigh service can return null when a request fails without throwing, because RestSharp's Execute can leave the response Content unset. Callers expect a JSON string, and they get the connection-error JSON only when an exception is thrown. The audit listing, audit items and audit export calls should behave like the other endpoints and never hand back null. When no content comes back, they should return the same connection-error JSON.

Right now the three audit methods build a RestClient, call Execute on a new RestRequest and return its Content as is. RestSharp records transport failures on the response instead of throwing, so Content can be null. The WebException catch only covers the throwing path, and a null then reaches callers that parse or display the result as a string. The other DAO methods have the same gap. Some of them use the null-forgiving Content!, which only hides the warning and does not stop the null.

The fix is to fall back to Common.Common.requestErrorConnection() whenever Content is null, which is the same payload the exception paths already produce. That gives callers one shape for a connection failure. I am not reworking the calls to check IsSuccessful or the status code, because the comments say a server error body is meant to pass through. That behaviour stays as it is: only a null becomes the error JSON, and a non-null error body or an empty string still comes back unchanged.

The same change goes into every DAO that returns Content. Doc comments that promise null should be corrected. A test should simulate an unreachable endpoint and assert the result equals requestErrorConnection(). It should also check that an HTTP error with a body still returns that body.